When a character leaves the ground by being launched upward (for example by a bounce pad or knockback) rather than by walking off a ledge, it currently loses its first jump as if it had fallen off an edge. Being bounced up should leave the ground jump available, while walking off an edge should still use it up.

Right now, on the frame the character stops being grounded, the jump counter is decremented whenever _wasOnGround is true and _remainingJumpCount still equals _baseCharacterBehaviour.CurrentJumpCount. The idea is that leaving the ground without jumping means walking off an edge, so the ground jump is spent. That check doesn't consider how the character left, so an upward launch that didn't consume a jump is treated the same as a fall.

I'll add a condition that the decrement only happens when GetVerticalVelocity() is zero or negative. That separates a real drop from being pushed upward without changing the reset branch. A velocity of exactly 0 still counts as walking off. The other files that change probably supply GetVerticalVelocity on the base character behaviour; I still need to confirm its sign convention. Tests should check three cases: walking off a ledge uses one jump, a bounce upward keeps the full count, and a normal jump is unaffected.